Two methods in the chapter-panel code that set up the chapter background are wordier than they need to be. Each starts a chapter index at zero and then adds the current chapter index to it, and each puts the background sprite into a temporary variable that is used only once. This makes the code harder to read. The behavior should stay exactly the same: the same clamping to the last chapter and the same background shown.

Both places do the same thing. One is the block after `UI.ChapterNameParent.SetActive(true)` near the panel-refresh code, and the other is the later block that goes on to check `item != null`. Each sets `_index` to 0 and then adds `Resources.StageResource.CurrentChapterIndex`, which is the same as assigning that index directly. Each then clamps `_index` to `Chapters.Count - 1` when it is greater than or equal to the count. Finally it reads `ChapterEnvirontment.ChapterBackground` into `_sprite` and assigns that to `ChapterBackground.sprite`. The temporary variable is not used anywhere else, so it adds nothing.

I'm initializing `_index` straight from `CurrentChapterIndex` and assigning the sprite directly. The clamp and its comment stay as they are. I thought about pulling the shared index-and-background logic into a helper, since the two blocks are nearly identical. I'm leaving that for now to keep this a purely local, no-behavior-change cleanup. The clamp still guards only the upper bound. A negative index or an empty `Chapters` list behaves exactly as before, so this change neither fixes nor worsens those cases. There are no other call sites to touch. A test, or a quick manual check, should confirm that an in-range index shows that chapter's background and that an index at or past the end shows the last chapter's background, in both methods.